The upload progress dialog and the single-file download progress dialog are near-identical copies. Each has its own group box, progress bar and file label, its own worker-thread marshalling, its own "Finished" message box, and its own rule that refuses to close until the transfer ends. Only the title and a few details differ. Any fix to one, such as to the close guard or the early-finish handle trick, must be made twice and can drift. Both dialogs should share one implementation of this behaviour, and each should keep its current title and look.

The upload dialog now carries everything itself. Its constructor runs InitializeComponent and then reads lblCurrentFile.Handle. That read makes the label's window exist, so Invoke works even if the worker finishes before ShowDialog. The form blocks the title-bar close by cancelling FormClosing until a private closing flag is set. thread_OnWritingFile and thread_OnFinished check InvokeRequired on the label and marshal to OnWritingFileMethod and OnFinishedMethod. The finish path fills the bar, shows "Finished", sets closing and closes. The download form has the same shape, with its writing handler named OnDownloadingFile and one extra exception path.

I'll move all of this into one abstract-ish base form, frmFileProgress. The base gets a protected constructor that takes the title, so the upload form passes "Upload file" and the download form passes "Download file". After the shared InitializeComponent, the base sets Text from that title. The base also owns the designer layout, the closing flag, the FormClosing guard, Dispose and the handle touch. Both subclasses then shrink to the worker wiring plus a base(...) call.

The upload form still needs to put the file name on the label before the first progress event, but the label is private to the base. I'll add a small protected ShowFileName method for that, and I won't make the control protected. This keeps the label's layout and threading rules in one place. UploadFile keeps passing Path.GetFileName(path).

The event subscriptions in UploadFile stay the same. The names thread_OnWritingFile and thread_OnFinished now resolve to the public base members. Their signatures match what I'm moving, so the WritingFile and Finished delegates still bind. For the download form, I'll point its DownloadingFile handler at the shared thread_OnWritingFile and drop its own OnDownloadingFile pair, since the bodies were the same. The exception handler also moves into the base, because only the download uses it. Its message says "download", so I'll note in a comment that the upload thread never raises it. That keeps anyone from expecting an upload-worded error. The System.Drawing and System.ComponentModel usings in the upload file become unused once the designer code leaves, so they go.

I also thought about a shared base for the two xISO progress dialogs. They have a second bar, totals and a Cancel with an abort question, so they don't fit a single-file form. They get their own base instead of being forced into this one.

Edge cases to check. The handle read must still happen in the base constructor, before any worker starts. UploadFile starts the thread only after construction, so the ordering holds. The title has to be set after InitializeComponent, or the designer's default would overwrite it. The designer Name in the base becomes frmFileProgress, which only matters if something looks forms up by Name. That still needs a look across the project. Other code that calls the removed public delegate types by their old names, like OnDownloadingFile, would break and needs checking too.

A test should build each dialog and confirm the title is "Upload file" or "Download file". It should confirm that Close is refused before finish. It should confirm that calling thread_OnFinished from a background thread before ShowDialog doesn't throw, and that the dialog then closes.